The Account model still uses hand-written backing fields with SetProperty for every property. That bloats the class, and it diverges from the other models that now build on the SQLite entity types. Account also needs to expose a typed account class and a currency code, like the other reworked models.

Account already derives from LorroTix.SQLLIteDB.Entity.Account, yet it keeps private fields with SetProperty for BankAccount, BranchIds and ParentAccountId. Customer, Company, Warehouse and VendorCategory are moving to plain auto-properties over their entity bases, so Account should follow that pattern. I am assuming nothing binds to change notifications from these particular properties, and that still needs a look in the views and view models. Consumers also want CurrencyCode here, as Customer and Company have it. AccountClass should be the AccountClasses enumeration from LorroTix.Enumerations instead of whatever the entity exposes.

I'll use `new` to shadow AccountClass, the same way Company shadows Currency. That hiding has a catch. Code that reads AccountClass through the entity base type sees the base member, not the enum. Any mapping between the two has to copy the value explicitly, so I need to check the mappers and SQLite persistence code that handle Account. A test should set the enum-typed AccountClass, run the mapping round trip, and confirm the value is kept. It should also confirm that BranchIds, CurrencyCode and ParentAccountId survive serialization.